Callers of the window controller's show and hide entry points must always pass a completion callback, even when they don't care when the enter or exit animation finishes. The code also can't easily look up the window's animation clips. Make the callback optional, and give easy access to the clips.

Right now OnWindowShown and OnWindowHidden each take a required Action. Each one fires its active or before-inactive event, then calls PlayAnimationAndListenCallback with the enter or exit state. Any caller with nothing to do on completion has to pass null explicitly. I'll default both parameters to null rather than add overloads, since that keeps one code path. I still need to check that PlayAnimationAndListenCallback handles a null callback without throwing. Presumably it does, because null could already be passed explicitly. I should also check that no existing overloads become ambiguous.

The __animationClips field is declared but has nothing that fills it. I'll add a lazy animationClips property that reads runtimeAnimatorController.animationClips from windowTweenable on first access and caches the result. It guards against a missing tweenable or controller by returning null, and because it only caches when those exist, it retries on the next access. A test should show that the callback is optional, and that the clips come back null with no controller and are cached once one is present.